The Ralretor newsstand import screen fails when it builds its stored-procedure call. The value returned by each parameter-adding call is stored in a variable of the wrong type. The screen should load and filter imports again, with the query parameters and totals passed normally.

In two places the form declares `retVAL` as an Integer and then assigns it the result of `OLD_FUNCTION.AddParameter(cmd, ...)`. The first is next to the `filtro` state filter, initialised to 0. The second is in the block that also declares `_parTotaleTestate`, `_parTotaleCopie` and `_parTotaleVendite`. `AddParameter` probably returns the `SqlClient.SqlParameter` it creates. An Integer cannot hold that, so the assignment is either rejected at build time or throws a cast error at runtime, depending on the project's Option Strict setting.

The smallest fix is to type both `retVAL` declarations as `SqlClient.SqlParameter`, starting from Nothing instead of 0. I could drop the variable and call `AddParameter` as a plain statement, which is how other forms use it. That would touch every call line, though. Keeping the variable leaves the calls as they are and matches the output-parameter locals next to it. I should still check whether `retVAL` is read anywhere as a number, and whether other forms copied the same Integer pattern. A test should open the import with each state filter and a chosen date, and confirm that the totals come back.